Cleanup in the text colour code: the step that applies the aggregated layer alpha copies the computed alpha into an extra local before using it, and a nearby font size setter casts an int to int. The goal is simpler, more readable code with identical rendering.

In the state code that updates a text colour, I call UIHelpers.GetAggegatedLayerAlpha to fill alphaLayerMulti. Then I copy it into alphaValue, which is used only once, to scale newColor.a before building newColorWithAlpha. The copy adds nothing, so I multiply by alphaLayerMulti directly. The text component has the same pattern: myLayerAlpha is copied into alphaAggregate just to build colorToSetOnText, so I remove that copy too. ApplyModifiedFontSize casts an int parameter to int, so I drop that cast as well.

I keep the helper call and its ref parameter, which starts at 1.0f. I'm not folding the alpha logic into a shared method here, because that would widen a pure cleanup. The behaviour must not change. A test should confirm that the final alpha equals ColorAlpha (or valueColor.a) times the aggregated layer alpha, including at zero, and that the RGB values pass through unchanged.